The capture button's recapture prompt does not work. It says the loop scans again, but the scan always runs only once whatever the user answers. When the user rejects a page, the saved TIFF still contains it. The multi-page TIFF is also not properly finalised. Rejecting a page should discard it, rebuild the file without it, and scan again until no page is returned.

In btnCapture_Click, the loop runs while flag is true. The finally block sets flag to false on every pass, so any "Yes, recapture" answer is lost and the loop ends after one scan. The Yes branch calls pages.Remove(Image), but abFileContents still holds the TIFF built with that page. The stored file and the page list therefore disagree. I'll swap the finally for a catch that clears flag and rethrows. That keeps error handling the same but lets a normal pass loop again. I'll also add an else on the outer check that clears flag when no page comes back, which is probably a null image. In the Yes branch I'll rebuild abFileContents from pages.ToArray() with MergeImagesToMultiFrameTif, so the bytes match the list.

MergeImagesToMultiFrameTif writes frames with SaveAdd but never sends EncoderValue.Flush, so the multi-frame file may be left incomplete. A final SaveAdd with the Flush save flag before ms.ToArray() closes it out. Tests should cover three things: a rejected page is absent from the resulting frame count, the loop repeats until no page is returned, and an exception still stops the loop and propagates.